The capture audio client wrapper has two defects. Calling the instance-creation method a second time replaces the native handle without releasing the old one, so earlier native instances leak. Also, when the native format check suggests a closest-matching format, the caller never receives it, and the closest-match argument comes back unchanged. Repeated creation should release the old handle, and callers should get the suggested format.

Right now the create method assigns m_handle straight from CaptureAudioClientMethods.CreateInstance, and its own comment says a second call drops the earlier handle undisposed. The fix is to dispose any existing handle and null the field before creating the new one. Nulling it matters: if CreateInstance throws inside CatchDllException, the field must not keep pointing at a disposed handle that VerifyIfInstantiated would probably still accept. I am not wrapping the old handle in a "refuse to recreate" guard, because re-creation looks intended and the comment only complains about the leak.

In IsFormatSupported, a local IntPtr closestMatch is passed by ref to the native call and then ignored, so _closestMatch is never set. After the call I marshal it into CalrinoAudioTypes.WaveFormatEx when it is non-zero, which needs System.Runtime.InteropServices. When the pointer stays zero, _closestMatch keeps whatever the caller passed in. Who frees the native buffer, CoTaskMemFree or the native side, still needs a look. Tests should check that recreation disposes the prior handle, and that a returned closest match reaches the caller's argument.